When the Target column's mode editor is in single-select mode (TargetMultiSelect=False), checking a mode in the popup does nothing. The target never changes, so nothing can be edited. A checked mode should become the whole target. An unchecking, such as one caused by a double click, should be ignored, and the box should show checked again.

Today the checkbox change handler only acts when _IsMultiSelect is set. It runs the auto-correction, updates OwnerEdit.Text and re-syncs the boxes. In single-select mode it returns early. The comment says this is deliberate, because a double click can flip a box even there. So a user's check is dropped, but the box still shows whatever state the click left, and the popup no longer matches _Target. I will add an else branch. It computes the single mode with Action.PerformAction(0, Action.ToAction(position, state)). Only when state is true and the result is non-zero does it replace _Target with a new RestrictedMode. That new value keeps the existing Restrictions and IsReverseMode, and the branch then refreshes OwnerEdit.Text. In every case it calls ModifyAllCheckBoxes(_Target), so an unchecking springs back. Starting from 0 rather than the current target is what makes the choice exclusive.

In the constructor, the comment on QueryResultValue says the committed value is whatever ModifyWithAutoCorrection produced. That is no longer the only source, so the comment needs an update. A test should open FIC-101 with TargetMultiSelect=False and uncheck Auto. The text should stay "Cas | Auto", and Cas and Auto should both stay checked. It should then check Man: only Man should be checked. After pressing Enter, the cell should read "Man" and the block should be dirty.